Each test class in the game's test suite carries its own private copy of the helpers that check whether an object is shown, read its text or toggle state, and tap it. Those copies have drifted apart. They should be one shared set of helpers, so every suite reads and taps the UI the same way.

The page tests define private static Shown, Text, State and Tap helpers. Tap asserts that the control is shown, asserts that UIControl.Tap succeeds, then steps the engine once. The menu, match-start, match and achievement tests each keep a slightly different copy. The match-start version of Shown has no null check. The menu version of Tap takes a repeat count. The achievement tests skip the helper and call Program.Shown(GameObject.Find(...)) directly. Keeping these in step by hand is error-prone, and a missing null check gives a NullReferenceException instead of a clean assertion failure.

I'll move them into one public static class next to the assembly-level collection attribute, which every test project file already shares. Each class then picks them up with a static using, so call sites stay as they are. I'm choosing that over a base class because MenuTests keeps its own Find helper and the classes differ in setup. For the shared Shown I'll take the null-checked version, and for Tap the one with the times parameter defaulting to 1, so single taps behave as before. The tests themselves should pass unchanged. In the achievement tests, the direct Program.Shown calls become Shown.